When a hit cell of a sprite is cleared, the code builds a Region object that nothing ever uses and then disposes it. Offset helpers also pass x and y through throwaway locals before building a Point. This is clutter across the shooter code, and it should go without changing behaviour.

The cell-clearing method sets alivess[i, j] to false and builds a Rectangle for the 16x16 cell. It clips the Graphics to that rectangle, clears to Transparent and resets the clip. It also creates a Region from the same rectangle and disposes it, but SetClip takes the Rectangle directly, so the Region does no work. It only costs a GDI+ allocation per hit. I'll drop the Region and keep the SetClip, Clear and ResetClip sequence as it is. The position method has the same kind of clutter: it adds type.dxy's offset to this.x and this.y through temporary ints. Building the Point inline is equivalent.

The same pattern exists in the other sprite's clearing code and in several dxy overrides, so I'll clean those up together. A test should check that clearing a cell still blanks only that cell, leaves neighbouring pixels untouched, and sets its alive flag to false. It should also check that positions are unchanged.